The error report form sends the reporter's comment as an empty or stale value, because what the user types in the comment box is never read before posting. The report destination is also fixed in the send code, so it cannot be pointed elsewhere, for example at a test server. Reports should include the typed comment and the destination should be configurable.

Right now the send path builds the form body from title.Text, the trace held in `other`, and the `comment` field, each URL-encoded. Nothing in this routine copies commentT.Text into `comment`, so unless other code sets it, the user's comment is probably lost. I'll read commentT.Text into `comment` just before the body is built. That way anything that set `comment` earlier is overridden by what is visible in the box, which is what the user expects. The post URL is a literal inside the UploadData call. I'll move it into a public shared string on the class, keeping the current address as its default. Shared rather than per-instance means it can be configured once, before any error form exists.

Existing behaviour otherwise stays as it is: the post still blocks, and a throw still skips Close and hclose. A test should point reporturl at a local listener and check that the posted comment field matches what was typed, URL-encoded, including text with & or =.